The Admin interface class reports its supported and enabled options and its return codes as bare numbers (3 and 0), backed by a terse comment. The Communication class does the same. I'd like both to use shared, named values so the meaning is obvious and cannot drift between them. Behaviour must not change.

In the Admin class, `GetInterfaceSafetyOptions` sets both `pdwSupportedOptions` and `pdwEnabledOptions` to the literal 3 and returns 0. A single comment says that 3 means the untrusted-caller and untrusted-data flags combined. `SetInterfaceSafetyOptions` returns 0 with no comment. The Communication class repeats the same literals with its own wording. The duplication is the problem: a reader has to trust the comments, and the two copies could diverge. I'll use the flag and `S_OK` constants on `NativeMethods`, OR the two flags together, and apply the same edit to both classes. Constants fit better than a per-class private const or an enum, because an enum would need casts to assign to the `out int` parameters.

The observable values must stay the same, so I need to check that `NativeMethods` defines the caller flag as 1, the data flag as 2 and `S_OK` as 0. I also need to check that both namespaces can reach it, and add the constants if they are missing. Neither method reads `riid`, and `SetInterfaceSafetyOptions` still ignores its mask and options. A test should call Get and assert that both outputs equal 3 and the return is 0. It should also assert that Set returns 0 for arbitrary arguments, in both classes.